When a customer has the same long-term-care insurance number with two different funds (IKs), editing one of those rows in the customer form goes wrong. The form loads whichever row matches the customer and number, and it may be the wrong fund. Saving then writes the new validity dates to every row with that number, so both funds' rows change. The health-insurance tab shows the same overwrite on save. Editing a row should load that exact row and update only that fund's validity, leaving the other fund's row untouched.

Today the care-insurance edit in the customer form calls getPflVersichertenNrForNr(KundenNr, PflVersNr). That lookup filters only on customer and number and returns the first hit. With two rows for the same number at different IKs, the row loaded into the editor may not be the focused one. doUpdatePflVersichertenNr has the same gap. Its WHERE clause is KundenNr and PflVersNr only, so one save sets PflKassenIK, PflDatum_Ab and PflDatum_Bis on every row with that number. The rows would then collapse onto one IK with identical dates. VersichertenNr.doUpdateVersichertenNr has the same WHERE clause and needs the same fix.

I'll add a lookup keyed by customer, number and IK, and call it from the edit handler with row["PflKassenIK"] from the focused grid row. The comment there claims the health-insurance edit already uses the IK; that part of the form probably needs a look. In both update methods I'll add the IK to the WHERE clause. That makes the IK part of the row's identity, so saving now only changes the validity dates. The summaries should say this instead of "writes fund and validity". The cost is that changing a row's fund through this update no longer matches any row, and the method returns false. Callers that relied on reassigning the fund this way still need checking.

The UI test should create one customer with the same number at KASSE and PFLEGEKASSE on both tabs. It focuses the PFLEGEKASSE row, checks that the IK field shows PFLEGEKASSE, sets a Bis date and saves. Then it asserts that only that row's date changed and the KASSE row kept its original dates.